The error handlers in the controller initialization control that deal with runtime image downloads and update uploads contain duplicated statements. In several failure branches, the Back button on the parent window is re-enabled twice in a row, and in one success path the "download open" indicator is hidden twice. The behaviour is correct, but the repetition makes these handlers harder to read and suggests the code was copy-pasted carelessly. I'd like the redundant statements cleaned up so that each handler sets each UI state once, with no change in what the user sees.

In the download failure branches, the code currently sets the runtime indicators (`downloadRuntimeOpen`, `downloadRuntimeDone` and `downloadRuntimeFail`), sets `ConvertedParentWindow.buttonBack.IsEnabled = true`, and in some cases calls `RemoveFileSafe(imageFileFull)`. It then assigns `buttonBack.IsEnabled = true` again. The early-return failure paths have the same doubled assignment. The success path that sets `imageDownload = true` and `downloadRuntime.Value = 100` hides `downloadRuntimeOpen` twice. In the install/upload handler, the failure branch enables the Back button inside the `if` block. The same assignment also runs unconditionally right after that block, so inside the branch it is redundant.

These are plain property assignments on WPF elements. Setting them twice to the same value has no observable effect, so removing one copy of each cannot change behaviour. Doing it in this order also matters little, because `RemoveFileSafe` does not read the button state. In each spot I keep one assignment. In the catch-style blocks I keep the one before `RemoveFileSafe`, so the button is still enabled even if file removal throws. In the upload handler I rely on the trailing unconditional assignment, which covers both the success and failure outcomes. I considered moving the Back-button enable into a shared helper or a `finally` block. That would be a larger restructuring than this cleanup needs.

Nothing else should need to change. A test, or a manual check, should confirm two things. After a failed download or a failed upload, the Back button is enabled and the fail indicator is visible. After a successful download, the open indicator is hidden and the done indicator is visible.